Several test classes each keep their own private copy of small helpers: one that reads every text of a list row and one that selects a row and fires its click handler. These copies differ slightly, for example in whether the first two columns are skipped. They should be shared through the test harness so that every test reads rows and clicks lists the same way.

In this file a static RowTexts helper reads a listChannel row's sub-item texts, skips the first two and returns an array. ChannelTests keeps a near-identical Texts that does not skip. ListEditTests has a Click that switches tabControl1 to the list's page and pumps events first, while ChannelTests' Click only selects the row and calls the handler. These copies drift apart. I am putting one Texts(list, row) and one Click(list, row) on Harness, modelled on the fuller ListEditTests version, and deleting the local copies. Harness then needs System.Linq.

Texts returns every column, sub-item 0 first, rather than skipping two. Callers that skip columns do so at the call site, as ChannelTests already does with row.Skip(2). Here the assertion compares channel against h.Texts("listChannel", 9).Skip(2). Assert.Equal between a string array and an IEnumerable should compare element by element. The existing assertions, unchanged, are what show that behaviour is kept.